When buy orders are split at random (拆单 strategy 1), the final child order can come out larger than the lots that are actually left. An order for 12 lots on a contract with 5–6 lot children can go out as 15 lots. The total sent must equal the requested volume, and the last order should carry only the remainder.

In the random split loops, each draw comes from Random.Next between the min and max. That upper bound is excluded, so for 5–6 lots every draw is 5. The draw is capped at the remaining volume first, and only then passed through GetMinOrderVolumeDown with the trading unit and minimum volume. That rounding pushes a small remainder back up to the minimum. With 12 lots, the third draw is capped to 2 and then raised to 5, so the orders sum to 15 and the remaining count goes negative.

The fix is to swap the two steps in both places that do this: round to the unit and minimum first, then cap at what remains. Clamping the remainder some other way would leave two copies of the logic to drift apart. A zero trading unit still throws in the rounding helper, and I leave that alone. A test should use strategy 1 for buys, a contract with 5 to 6 lots per order and unit 1, and 12 lots. It should assert the child volumes are exactly 5, 5, 2. The test must restore FutureCD_Buy afterwards because it is a shared setting.